The tip window's state flag in GuiController has a name that doesn't say what it controls. The name reads like it concerns trends or showing something. In fact the flag decides whether the tip stays open. Please rename it so the code reads clearly. The first-run tip, the tap-to-toggle behaviour and the auto-close timing must all stay exactly as they are.

Right now `mTipTrendShow` is set to true on first run and when ShowTip opens the tip. It is cleared when ShowTip is called while the window's localScale.x is nonzero, which is the toggle-off case. ShowTipCoroutine polls the flag inside its `time < 5.5f` loop and breaks out early once the flag is false, then plays the scale tween in reverse. So the flag only ever means "keep the tip open." The current name hides that, and the comments have to explain it. `mKeepTipOpen` states the meaning directly.

This is a pure rename. Every assignment and the single read in the coroutine change together, along with the XML doc comment that names the field. The field is private to the class, so probably nothing outside needs updating, though a quick project-wide search is worth doing. Logic, timings and label text stay untouched. I'm making a similar naming fix in EncoderDecoder.Decode at the same time, where the misspelled `defaut` parameter becomes `defaultValue`. A test, if any, should only confirm that tapping while the tip is open still closes it early, and that the tip otherwise closes after the timeout.